The account-event picker fills its list from a background thread, which touches the list box off the UI thread and can throw or behave erratically. Also, confirming with no list entry selected can still try to apply a pick. The list should load reliably, and empty confirmations should close without applying anything.

Right now Paccount_event_Shown starts a background thread whose body, threadInitListBox, calls initListBoxItems directly. That means the list box and any related controls are populated from a thread that does not own them. WinForms does not allow that: it can raise a cross-thread exception or corrupt state at random. I'll keep the background thread so that Shown returns and the form paints first. The thread's only job becomes to hand initListBoxItems back to the UI thread with this.BeginInvoke. I pick BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread. Moving the whole load into Shown would also work, but it runs before the form has painted. The comment should now say the real load runs on the UI thread.

Separately, the confirm path only checks that a shape is selected. It then reads from the list using index, probably the list's selected index. If nothing is picked in listItem_Container, the index is negative and the read fails. I'll add index >= 0 and a non-null SelectedItem to the condition, so the dialog just closes, as the existing comment describes. A test should cover confirming with a shape selected but no list entry, and opening the form without a cross-thread exception.